When a player's profile is open and I tap an opponent's name to go to that player's profile, the tabs can still show the first player's data. For example, the Bio tab shows the previous player's bio. Each profile should only ever show its own player's data, so that users never see the wrong person's information.

When the profile switches to a new player, the code stores the new `_playerId`, turns on the activity indicator, and reloads with the flag that bypasses the per-tab caches. The cached tab properties still hold the old player's data: `PlayerProfileBioDataResult`, `ActivityData`, `SinglesActivityData`, `DoublesActivityData`, `TitlesAndFinalsData`, and the two rankings properties. A tab that reads its property before the refresh fills it, or one that the refresh probably doesn't reload, shows the old player. I'll null all seven right after setting `_playerId`. That is more dependable than finding every tab that the bypass might miss.

Once those are null, `PlayerProfileRankingsHistoryData` can be null when a year is picked. The year handler compares against `.LastRankYear`, so that read needs `?.`. With a null value the comparison is false, so the filter falls to `Year`, which is a sensible default. The test should open the Bio for one player, tap through to the opponent's profile, and check that the last Bio shown is the opponent's bio text.